The 2500 initialization timeout is written as a bare number in every device driver's InitializeAsync and Initialize and in the configurer's default parameter. Changing it, or finding every place that depends on it, means hunting literals. We want one named, shared value used throughout.

Right now both initialization paths in this device class, the async one and the synchronous one, call timeoutConfigurer.ConfigureInitiailizationTimeout(2500). The comments describe the same order in both: widen the timeout, then run the base initialization and the refresh. The same literal appears in the Polarity, Polarization, PEM, Switching, Power, Modular and Attenuation drivers, and it is also the default argument of ConfigureInitiailizationTimeout. Nothing ties these copies together, so an edit in one place can quietly diverge from the rest. I'll replace each one with (int)ETimeout.Initialization_2_5s.

I'm going with an enum member rather than relying on the parameter default. Some callers might pass a value explicitly, and an enum member reads the same at every call site and in the default. ETimeout needs a member that equals 2500. I still have to confirm whether the enum already exists and what unit connection.Timeout uses. The "2_5s" name suggests milliseconds, but I haven't verified that. The existing comments that say "2500" can stay as they are, since the value doesn't change. There is no change in behaviour to test here. A small assertion that (int)ETimeout.Initialization_2_5s equals 2500 would keep the value fixed.